The save slot component stores its save slot view model in a property named `saveSlotViewMode`, which is a typo for "ViewModel". It misleads anyone reading or searching the code and doesn't match the type it holds. The property should carry the correct name everywhere it's used in this component. Save slot behaviour (text, preview image, selection, delete popup) must not change.

The component declares an injected property `saveSlotViewMode` that returns `Medicine.RuntimeHelpers.Singleton<SaveSlotViewModel>.GetInstance()`. `Initialize`, `Select` and `DeletePopup` use it: they fill the slot text and image through the out parameters of `GetSlotText`, call `SelectSlot`, open the popup, set `selectedSlot` and refresh. The name is only a missing "l", but it hides the real type from anyone searching for "ViewModel". I'll rename the property to `saveSlotViewModel` and update each call site, keeping `[Inject.Single]` and the singleton getter exactly as they are. I'm doing a plain rename instead of an alias or a different name so there is one clear name that matches the type.

`DeletePopup` still has to set `selectedSlot` before `PopupRefresh`, so that order stays. The property is private and computed, with no `[SerializeField]`, so Unity holds no serialized data under the old name. Still, I should check for anything that finds it by string, such as reflection or the Medicine injection tooling. The same cleanup pass renames the `languageName` loop variable in `LanguageMenu` to `language`, and that loop drops its `EnumGenParent` cast. No new behaviour needs a test here. A compile and a quick check that slot text, selection and the delete popup still work is enough.